In the script-parameter command code, the calls that post work to the main thread spell out System.Threading.Tasks.Task in full each time. This makes the code noisy and inconsistent with other code. These calls should use the short Task name, with the same behaviour as today.

There are three places where a task is posted through ScriptHelper.ExecuteScriptOnMainThread. The first starts the command with Session.Current.StartCommand("Set Script Parameter", true, false, false) and raises the interruptible-operation notice. The other two, one in the catch path and one in the completion path guarded by startCommand, call Session.Current.OnEndInterruptibleOperation. Each builds its task with new System.Threading.Tasks.Task. I plan to write it as new Task. The lambdas and the start/end pairing stay as they are, so nothing should change at run time.

The short name only compiles if System.Threading.Tasks is imported in this file. It also only works if no other Task type is visible inside namespace OblaLio. I still need to check both points, and add the using if it is missing. I am doing this along with other small fixes elsewhere: a CheckState alias that now points to System.Windows.Forms, and named arguments to NewCalculationFormResults.Create that are being renamed. A clean build is the main check. I do not expect a new test, because behaviour does not change.